The HUD's graphics API node has no test showing that pressing it opens a widget with the current graphics device version, and that pressing it again turns the node off and removes the widget. I want that show-and-dismiss behaviour pinned down so it cannot silently regress.

The shell tests already drive HUD nodes through HUDDelegate, and other tests build components with helpers such as Build and FillFields. Nothing yet exercises the toggle for the graphics API node. For the HUD to instantiate the widget, the "HUD/GraphicsApiWidget" resource has to resolve. So the test first creates a prefab through EngineLoop.CreatePrefab, adds a GraphicsApiWidget with its serialized fields filled, and registers the prefab under that resource path. It then takes the single GraphicsApiNode from hud.VisibleNodes. I expect exactly one, so Single() fails loudly if there are none or several.

The test should pin down both halves of the toggle. After the first press, the widget is a child of the node and its "_apiLabel" Text shows SystemInfo.graphicsDeviceVersion. After the second press, node.IsOn is false and no widget component is left under the node. Destruction is probably deferred to the end of the frame, so I run EngineLoop.RunFrame() before the absence check. Checking right after the press would likely still find the widget and give a false failure.